The saved-worlds menu builds its slot list from one folder path but deletes a world through a second, separately spelled-out path, so the two can drift apart. The script also carries needless noise: fully qualified names next to imported ones, hand-built unit vectors and redundant `.gameObject` hops. Deleting a world should always target the folder the list came from, with behaviour otherwise unchanged.

The slot list comes from `Directory.GetDirectories(yol)`, but the Yes handler deletes with `System.IO.Directory.Delete(Application.persistentDataPath+"/Worlds/"+tmp.name, true)`. If `yol` ever points elsewhere, the menu would show one folder's worlds and try to delete from another. I'll build the delete path from `yol` so listing and deleting share one source of truth. Before I rely on that, I need to check how `yol` is assigned: it must end with a separator, or `yol+tmp.name` will form a wrong path and the try block will silently swallow the failure. The rest is tidying. `Directory` is already used unqualified elsewhere in the file, so the `System.IO.` prefix is redundant. `new Vector3(1,1,1)` becomes `Vector3.one`. `createdContainerSlot` and `tmp` are already GameObjects, so `.gameObject` on them does nothing. The same idea applies to `YaratikTipi` and `Vector3.zero` in the creature script.

One edge case: `PlayerPrefs.DeleteKey(tmp.name+...)` runs after `Destroy(tmp)`. That ordering stays as it is. It still works because Unity destroys the object at the end of the frame, so `name` is still readable. A test should create a world and delete it through the Yes button. It should then confirm that the directory under the listed folder is gone, the slot object is destroyed and the position keys are cleared.